In the bird activity's StartPetAction, the local variable holding the run-to state is called requestForKiss. That name describes a kiss request rather than running to a stand spot before chasing the bird, so the method is misleading to read. Rename it to match what it does, without changing behaviour.

StartPetAction builds a PetNavRunToState, sets its walking destination to petStandPosition.position, turns rotation on, and sets its forward direction to the normalized vector from the pet to that stand position. It then subscribes StartChaseBird to OnCompleted and hands the state to pet.stateMachine.StartState. The only problem is the local name requestForKiss. It probably came from copying similar code for a different interaction, and it hides the intent here, which is to run to a spot and then chase the bird.

I'll rename the local to runToState, which follows the type name and says what the state does. Every use of the variable is inside this one method, so nothing else has to change. The calls, their arguments and their order stay exactly as they are, so runtime behaviour is identical. A test has nothing new to check beyond confirming the pet still runs to petStandPosition and StartChaseBird still fires on completion.